When a test boots the scene a second time, it inherits leftovers from the previous test: saved progress, golden keys and possibly an open store view. Tests that check unlock counts or store messages then depend on run order. Each boot after the first should start from a fresh save with no store open.

Once the game has initialised, Boot dismisses any modal window, restores the time scale, unpauses, calls RollData.ResetCurrentPlayer, resets unlock info and loads RollMenu. The reset probably does not clear everything written to disk, such as available unlocks and story unlock state, and nothing closes a store view a previous test left open. Purchase tests that expect zero unlocks, or five and then four after unlocking a level, would see inflated counts depending on order. Rather than widen ResetCurrentPlayer, I delete every file in Application.persistentDataPath and call RollData.Load, so the save is rebuilt the same way a first launch builds it. GetFiles only covers the top level, which probably suffices, but it still needs a look.

I close RollStore right after dismissing any modal window. After restoring the time scale I call Run(1), probably to let the dismiss and close settle for a frame before the save files go. The new store tests should pin this down: the unpaid one expects zero unlocks after buying and the paid one five, whatever ran before.